When a device's stored flow setup has an equation type of 0, the configuration loads it as the Linear mean-velocity equation. That is the wrong default. A stored 0 should be read as the Index equation so the device gets the correct velocity calculation.

Right now the FlowSettingsConfiguration constructor reads "flowSetup.equationType" as an int. It maps 0 to MeanVelocityEquationType.Linear and casts any other value straight to the enum, even if no member matches. The comment next to it says the same thing. The trouble is that 0 is treated as a sentinel meaning "not set", and the correct fallback for that is Index, not Linear. I keep the special case for 0 and only change what it maps to. I don't try to fix this by reordering enum values to change what a plain cast gives, because that would shift every other stored value. The direct cast for non-zero values stays the same, and so does its unmatched-value behaviour.

I also update the comment to say Index. No other files change along with this one. Code that writes the setting back, or that compares against Linear as a default, probably needs a look so a round trip stays consistent. A test should pin down that a stored 0 becomes Index. It should also check that a non-zero value still casts through unchanged.